Items marked to run as administrator still start unelevated when launched through the bin/group path, though launching them individually prompts for elevation. Cancelling that prompt should count as a quiet cancel, not an error. Also, a live folder path wrapped in quotes is not found and should be accepted.

The group launch routine builds a ProcessStartInfo with only FileName, Arguments and UseShellExecute, so the item's RunAsAdmin setting is ignored there. Because shell execute is already on, setting Verb to "runas" when item.RunAsAdmin is true, and leaving it empty otherwise, is enough to get the UAC prompt. If the user declines, Process.Start throws a Win32Exception with native error 1223. A comment in the code says LaunchItem already treats that as a cancel, so I add a filtered catch ahead of the general Exception handler that returns false and logs nothing, to match that behaviour. Other Win32 errors still go to the general handler.

Separately, LiveFolderPath is trimmed but not unquoted, so a path pasted with surrounding quotes fails Directory.Exists. I strip double quotes after trimming whitespace and before expanding environment variables. Tests should check a quoted folder path resolves and that an elevation refusal returns false.